The command handler still uses bare numbers for error codes: 8195 for "upload setting not found" in two places, and 65535 for an unknown error. The same values are scattered across the plugin. Readers cannot tell what they mean, and they can drift apart from the shared error definitions. They should refer to named values instead.

In this command, a missing GUID makes the code build an SPControlException with the literal 8195. Further down, the catch path compares le.ErrorCode against 8206, 8196, 8195 and 8208 so it can return silently. When no better code is available, it falls back to ResultParam.ErrorCode = 65535. Other plugin classes also test 8195 when deciding to throw COT_GuidNotFoundException. So this one number carries a single meaning in several files, and nothing ties those uses together. I'll replace 8195 with (int)EnumSpException.ファイルアップロード設定_存在しない and 65535 with SPAccessLibException.SPAC_ERROR_UNKNOWN. Because the values match, behaviour should stay the same. The other files get the same treatment in parallel, using COT_Status.S_OK and the SPPluginDefine constants.

I'm leaving 8206, 8196 and 8208 alone for now. Their named equivalents still need to be confirmed before I touch them. A test should check two things. First, a missing GUID still throws with error code 8195. Second, that code still takes the silent-return branch rather than showing a message.